The progress dialog, the account-list dialog and the trade-list dialog build their icon and button image paths with backslashes. On a platform where the backslash is not a directory separator, loading these files fails. The dialog then throws on load or when a button is pressed. The images should resolve on any platform where the app runs. Also, when these dialogs are dismissed they are hidden, not closed. They should close properly, and callers should still be able to read their result values afterwards.

In dlgProg, Form_Load builds the icon and image paths by joining dlgAppPath with "\service.ico", "\refresh\<Tag>_up.png" and "\refresh\refresh_circle.gif". The MouseDown and MouseUp handlers for btCancel build their paths the same way. dlgAccountLists and dlgTradeLists follow the same pattern with their own base paths. Where backslash is not a separator, it becomes part of the file name, so Icon and Image.FromFile fail. The comment in Form_Load already notes that a missing file makes Load throw. The forward slash is accepted as a separator by .NET on Windows as well, so switching every literal to "/" is the smallest fix that works everywhere. Rewriting each call with Path.Combine would also work, but it is more churn for the same result.

The handler that clears frmEngine ends with Me.Hide(). dlgAccountLists and dlgTradeLists dismiss themselves the same way. The only reason given for hiding is that callers need to read dlgStep, dlgAccountLists and dlgIsSaved afterwards. A form shown with ShowDialog is not disposed by Close, so those fields remain readable, and Close also raises the normal closing events. I should still confirm that each of these dialogs is actually opened with ShowDialog. On a modeless form, Close disposes it, and a later read could hit a disposed object. I'll also update the comments in the other dialogs so they explain why Close is safe.

Tests should check that each dialog loads with a valid dlgAppPath or image path, on both Windows and a non-Windows runtime. They should also check that after cancel or save the dialog closes, and that the caller reads the expected dlgStep or dlgIsSaved value.